Files dragged into the solution explorer from another window are sometimes moved instead of copied. This seems to happen after the user has clicked in the tree without starting a drag: a later drop from outside is treated as if it started in the explorer. External files should always be copied, and only drags that really start in the explorer should move by default, with Ctrl turning them into a copy. The cursor effect and the actual operation must agree. Wrongly moving a user's files out of their original location is surprising and can lose work.

Right now `_dragStart` serves two purposes. It is the point a drag out of the explorer is measured from, set by a mouse press inside the tree. Both `OnDragEnterOver` and the drop handler also read `_dragStart.HasValue` to decide whether this is our own drag, and so whether to choose Move (and call `_mover.MoveAssetsAsync`) or Copy. The only place I can confirm it is cleared is after `DragDrop.DoDragDrop` returns. If the user presses inside the tree and never starts a drag, the value may survive. A later drop of files from another window would then see `HasValue` as true and move them. I still need to check whether a mouse-up handler clears it, but even if one does, a press-then-leave sequence is fragile.

I want a signal that is true exactly while our own drag is running. `DoDragDrop` blocks until the drop ends, and the drag enter, over and drop events for our own drag arrive during that call. So I will add a boolean, set it just before `DoDragDrop`, and reset it in a `finally` so that an exception cannot leave it stuck. Both checks will use this flag instead of `_dragStart`. `_dragStart` keeps its measuring role, and I will update its comment to match. Clearing `_dragStart` more aggressively was an option, but that would still mix the two meanings.

The two checks must stay identical so the cursor agrees with what happens on drop. Tests should cover four cases. A press in the tree with no drag, followed by an external drop, must copy. An internal drag with no Ctrl must move. An internal drag with Ctrl must copy. And the flag must be false again after `DoDragDrop` throws.